Several spots in the game scripts declare a local and then assign it on the next line, or create a throwaway `new Vector2()` only to overwrite it at once. This adds noise and wasted allocation-style code. The locals should be initialised directly where declared, and behaviour must stay the same.

In OnigiriGen, `getXY` declares `ret` and then assigns `new Vector2()` on a separate line. The spawn method builds `xy` as `new Vector2()` and then immediately replaces it with `this.getXY(_sp)`. Vector2 is a struct, so the first value is just dead work, not a real allocation. Still, it reads as if the zero vector mattered, and it clutters the code. I'll fold each pair into a single initialising declaration. The `_sp` branch math, the `_x`/`_y` override and the sprite load stay as they are.

The same cleanup applies in Gauge, where `v` only exists to read `sizeDelta.x` into `MAX_WIDTH`. Reading the property directly gives the same value. Other scripts probably have the same pattern and are worth a quick look. There's no logic change here. A test would only need to confirm that spawn positions from `getXY` and `MAX_WIDTH` come out unchanged, both with and without explicit coordinates.